The UPC/PLU/NTE batch file processor still sets its file name, batch process ID and batch group from older names (FileType.UpcPluAndNte, BatchProcess.UpcPluNte, ModelProcessBatchGroup.UpcPluNte). The other EBT processors are moving to the shared Lookup numbering. This one should log and name its file with those same shared values.

Today the constructor takes its file name from GetFileNameFormat(FileType.UpcPluAndNte). It sets BatchProcessID from BatchProcess.UpcPluNte and BatchGroup from ModelProcessBatchGroup.UpcPluNte. The other processors are being moved to Lookup.BatchProcessEnum, Lookup.BatchGroups and the BatchProcessType enum. That includes the WIC corporation, card change and daily benefit processors. If this one stays on its own constants, its logged IDs probably drift from the shared Lookup numbering. BatchProcessType.UPCNTE is defined as Lookup.BatchGroups.UPCPLUNTEBatchFile, and its doc says a processor passes the same number as its BatchGroup. So I use one value for both GetFileNameFormat and BatchGroup. That keeps the file name and the group in step. For the process ID I use Lookup.BatchProcessEnum.GenerateEBTUPCPLUNTEBatchFile.

Other places in this class may still use the old enums, for example error codes. They need a look. I'm not sure whether BatchGroup is typed to accept BatchProcessType directly. It might need a conversion. A test should check three things for a new processor: FileName equals GetFileNameFormat(BatchProcessType.UPCNTE), BatchGroup equals the UPCPLUNTEBatchFile lookup value, and BatchProcessID equals GenerateEBTUPCPLUNTEBatchFile.